The transfer example commands each find their client and build their log in their own way. The Azure and Aspera commands borrow the file share command's console log, and each command repeats the lookup from the connection arguments. I want every command to find its client the same way, with a log whose output each command can choose, so the examples stay consistent and easier to maintain.

The Azure blob command now builds a RelativityConnectionInfo from args[1] through args[4]. It searches the plug-in service and takes the first result whose client is AzureBlob. It prints the display name and uses FileShareCommands.ConsoleLog. The Aspera command does the same thing with FirstOrDefault and a null check. The file share and HTTP commands each keep a private FindClient that lists the clients and picks one through TransferClientStrategy. HTTP also has its own ErrorLog that prints only errors. The result is three different lookup styles and two log classes.

I plan to move the lookup into one shared helper that takes the plugins, the args, the configuration and the wanted WellKnownTransferClient. I will also replace both logs with one shared ConsoleLog whose constructor flags pick what it prints. HTTP then keeps its errors-only output with (false, false, true), and the others get (true, true, true). The helper still has to return null when no client matches, because Aspera relies on that to print its "no Aspera client" message. Azure then loses its own display-name print, so I will check what the helper prints. A test should confirm that each command still picks the intended client and that Aspera still returns 3 when none is installed.